The end-to-end test helpers have picked up options that no test uses. ClaudeLine takes model, cwd and minutesAgo parameters, and PiSession takes a cwd. The probe fixture and process expose a Client shortcut, a query argument, DataDirectory, Port and a public FreePort. Every caller relies on the defaults. Trim the helpers down to what the tests actually exercise so they are easier to read and keep up.

Today ClaudeLine builds an assistant log line with optional model, cwd and minutesAgo. PiSession takes an optional cwd placed before its params array of responses. That optional parameter in front of the params array is awkward: a caller has to pass the cwd position explicitly before listing responses. Since every use keeps the defaults, I'll hard-code the values the defaults already give. That means ClaudeModel for the model, "/work/demo" for the Claude cwd, "/work/pi" for the Pi cwd, and Recent() with its own default of 10 minutes. The generated JSON stays identical, so assertions that check these fields keep passing. The other option was to leave the parameters "for future tests", but speculative knobs on test helpers just hide which values matter. They are easy to add back when a test needs them.

The same clean-up runs through the probe harness. ProbeFixture loses its Client passthrough and the query argument on ExportAsync, which now calls Probe.Client directly. ProbeProcess drops DataDirectory from its constructor, loses its DataDirectory and Port properties, and FreePort becomes private. I still need to check that no test calls ClaudeLine or PiSession with named or positional model, cwd or minutesAgo arguments, and that none touches fixture.Client, Port, DataDirectory or FreePort. The compiler will flag any that do. No new test is needed; the existing suite passing unchanged is the check.